ShopUI and ExploreDungeonUI carry casts that do nothing: the shop table count is cast to int, objects already typed as GameObject are cast to GameObject again, and similar casts wrap a ticket code and a halved clear time. They make the code noisy and suggest type mismatches that may no longer exist. I want these spots to read plainly, with no change in behaviour: same shop list length, same ticket counts, same halved explore-time label.

Right now UpdateShopList works out how many shop buttons to create by casting mShopTable.miCount to int and subtracting the Grid's childCount. The setup code looks up ScrollView, Grid and RemoveAdLabel with transform.FindChild(...).gameObject and then adds "as GameObject", which does nothing because .gameObject is already a GameObject. In ExploreDungeonUI, a ticket code is cast to uint before GetUseItemTotalCount, and miClearMinute / 2 is wrapped in an int cast before GetTimeString.

Dropping the "as GameObject" parts is safe on its own. The numeric casts need more care. If miCount were still uint, then uint minus int would widen to long and would no longer assign to an int. So I have to confirm that miCount is declared as int, and likewise that GetUseItemTotalCount takes the same type as the miaTicketCode elements and that miClearMinute is an integer type. I expect those declarations line up now, but each one still needs a look before the casts go. I am not replacing the deprecated FindChild with Find here, to keep the scope to casts alone.

Edge cases stay as they are. When iDiffCount is zero or negative, the loop does not run. A missing child path still ends in a null reference on .gameObject. The halved time still uses integer division, so 45 still gives 22. A check should confirm that both files compile, that the shop grid gets the same number of items, that owned-ticket counts are the same, and that the explore-time label still shows the truncated half.